The AI misbehaves in several ways. On medium difficulty it gathers no candidate moves at all, so it ends up choosing from an empty list. At easy, a capture target higher than its last score bucket gives a bad lookup. Hard sometimes passes up its best-scoring move because of how it judges the opponent's reply. A priest's conversion is undervalued because the converted pawn never changes the scores. Medium should play like easy, oversized targets should aim at the last bucket, and hard should take its highest-scoring move, skills included.

In getMove, the switch on m_difficulty handles easy and hard but has no case for medium. For medium, m_possiblePaths is cleared and stays empty before chooseBetweenPossiblePaths runs. The simplest fix that matches the stated intent is to let medium fall through into the easy case so it calls generatePossibleEasyPaths. In the easy target computation, finalScore is bumped from 0 to 1 but has no upper bound. A large difficulty value can push it past MAX_SCORE_GAP, and the bucket search starting there has nothing to land on, so I clamp it to MAX_SCORE_GAP before the search runs.

In the hard selection loop, a path with a strictly higher getScore(PLAYER_2) only replaces bestPath if its getChildsWorstScore is also at least as good. So a move that captures two pawns can lose to a safe move that captures none. I want the immediate score to decide on its own. The worst-child comparison stays only as the tie-breaker when scores are equal.

The priest conversion path writes bufferPath.m_board[j, i] = player directly. That bypasses the score bookkeeping, so converting an enemy pawn neither raises our count nor lowers theirs, and cloning looks better than it is. Calling removeCharacter then addCharacter keeps m_scores consistent. The Path constructor also has to count cells holding 5 or 6, folded the way addCharacter folds them, so that a fresh Path agrees with incremental updates.

Tests should cover: medium and a difficulty of 20 at easy both returning a legal move; hard taking the two-pawn jump despite the recapture; and a loaded priest choosing the three-pawn conversion over cloning, which leaves its skill spent.